The wrapper for a native GAEB_Produkt creates addresses, extra texts and articles through Module1 calls with short, meaningless names like miv, mor, mjf, lvj and lvi. Neither the code nor its doc comments reveal from those names which call creates which object, or which of the two placement calls inserts after the sibling and which inserts before it. Anyone maintaining these wrappers has to look up every call to know what it does. The calls should carry names that say what they create, or where they place the child. Behaviour must stay exactly the same.

Each create method in this product wrapper follows the same shape. It casts toolbox to GAEB_Produkt*, returns null if that is null, and creates the child through a Module1 call that takes the parent as GAEB_Object*. Addresses come from miv, extra texts from mor and articles from mjf. A null child gives a null result. The _after and _befor variants then turn the optional sibling into a GAEB_Object* (null when no sibling is given) and call lvj or lvi with parent, child and sibling, all cast to GAEB_ObjectBase*. After that they wrap the child. Nothing here is wrong in behaviour. The trouble is that the callee names say nothing about what they do.

The names are unclear, and the doc comments inherit the problem. A sentence like "Created by mjf, then placed with lvj" tells a reader very little. I will give these entry points descriptive names that follow the native type names: GAEB_Adresse_new, GAEB_ZusText_new and GAEB_Artikel_new for creation, and GAEB_Object_einhaengen_nach and GAEB_Object_einhaengen_vor for placement. The _after methods already call lvj and the _befor methods call lvi, so lvj maps to "nach" and lvi to "vor". That pairing has to be kept exactly as it is. Swapping them would quietly reverse the sibling order.

I could leave the short names and only improve the comments. That would leave every call site opaque, and the comments could drift away from the code. I could also add descriptive aliases beside the old names in Module1, but then there would be two names for the same thing and no reason to prefer either. A plain rename of the declarations and every caller is cleaner. It leaves one name per entry point and changes no signature, cast or argument order.

The calls are shared, so the rename cannot stop at this file. The article wrapper creates its extra texts with the same mor, lvj and lvi. The measurement wrapper uses mll together with lvj and lvi, and the quantity-split code on positions uses mmn with lvj and lvi. Those need their own names, GAEB_KatZuord_new and GAEB_Mengensplit_new, and every lvj and lvi across the wrappers becomes the "nach" or "vor" name. All of this has to land together, or the build breaks on missing Module1 members. I still need to search the whole project for any other caller of the old names. I will also update the doc comments and inline comments that mention them so the prose matches the code.

The edge cases stay as they are, and I must not change them by accident. A null product pointer returns null before any native call. A failed creation returns null before placement, so placement never sees a null child. A null sibling is still passed to the placement call as a null third argument. The sibling pointer is still not checked to belong to this product, and the wrapper is built whatever the placement call does.

The first thing to check is that everything compiles with no old name left anywhere. Beyond that, tests should pin down the behaviour the rename must keep. A create call returns null when the wrapper holds no native pointer. A child created with _after a given sibling ends up directly after it, and one created with _befor ends up directly before it. A null sibling is still accepted by both variants. The ordering checks are the ones that would catch a swapped "nach" and "vor".